When the page builds the image comparison data, each source, target and deviation PNG it loads stays open and is never released. Over many diff entries this leaks GDI+ handles and memory. It also keeps the image files locked on disk, so later attempts to overwrite, move or delete those PNGs can fail while the page or worker process is still alive. The images should be read, resized and turned into bytes exactly as they are today, and then released right away.

For each entry in diffJson, the loop loads srcimg, trgimg and, when it exists, srctrgimg with System.Drawing.Image.FromFile. It passes each loaded image to resizeImage and converts the resized result to a byte array with ImageConverter. None of these Image objects is ever disposed. That matters twice over. The image FromFile returns keeps its file locked until it is disposed. The resized image resizeImage returns probably holds its own GDI+ bitmap as well. So each iteration strands up to six unmanaged images, and they are freed only whenever the finalizer gets around to them.

The fix is to keep a named reference to the loaded image and put both it and the resized image in stacked using blocks, then do the byte conversion inside. The byte array gets declared before the block so it lives on afterwards. Disposing only the resized image would not be enough, because the file lock belongs to the loaded image. The deviation case does the same inside its File.Exists branch, and the else branch stays as it is.

One thing still needs a look: whether resizeImage ever returns the very image it was given, for example when no resizing is needed. If it does, that image gets disposed twice. That is harmless for Image, but I should confirm it. A test should confirm the byte arrays match what the old code produced. It should also check that, after the loop runs, the source, target and deviation files can be deleted or overwritten at once.